The video capture scene can't set itself up against the gameplay controller. It needs to put every hero the player holds on the board in one call. It then needs to count the player's units and reach each one by position so it can lay them out in a column. Today the player units can only be walked as a lazy sequence, and there is no call that places all held heroes. The debug key shortcuts should also run during play, and their camera shake should behave like the one used by events and AI.

Right now `PlayerUnits` is an iterator that yields each unit of each `HeroGroupView` in `m_groups`. It has no `Count` and no indexer, so a caller that wants "unit i" has to re-walk the whole sequence. I'll make it build and return a `List<HeroView>`, filled group by group with `AddRange`, so the order stays groups first, then units within each group. I'll add a small `GetHero(index)` on top of it. The catch is that every access builds a new list. A loop that reads `PlayerUnits.Count` and `PlayerUnits[i]` rebuilds it each iteration. That's fine for a handful of heroes, but it's a snapshot, not a live view. An out-of-range index will throw rather than fail quietly.

For placing heroes, I'll add a public method that walks `PlayerGameplay.Instance.Heroes` and calls `AddHero` for each entry, ignoring the returned view. If `AddHero` can refuse a hero, for example on a full board, the count afterwards will be lower than the held count. I need to look at that. The video scene now fills `Heroes` with `HeroInformation` built from `ClassData`, which matches what `AddHero` takes.

While I'm in here, `Update` doesn't call `DebugUpdate`. That is probably where the F-key handlers live, so I'll call it first thing. The debug hit shake reaches into `CameraTools` on `Camera.main`; I'll route it through `BaseGameEvent.ShakeCameraLittle(0.2f)`, the same helper the AI uses. `CreateDebugMap` passes a bare `null` to `CreateNode`. Other callers now cast it to `LocationNode`, which suggests a bare null has become ambiguous. I'll call the shorter form instead, but I still need to confirm that it means "no parent".

A test should check that after this call the unit count matches the held heroes, and that `GetHero(i)` returns units in group order.